Three of the job tests stop at the outgoing request and never check what happens when the server answers. The VIP shop test opens the panel and asserts the shop request goes out. The arena test asserts the rank request. The chat test checks the outgoing chat packet. None of them checks that the reply is decoded and shown on screen. So a broken response handler, such as a wrong field order or a missing label update, would pass unnoticed. Each test should feed a realistic server reply and confirm the visible result in the UI.

Right now J10 only calls GameHarness.Open for the VIP shop panel and then asserts that uMethodID_RequestVIPShop was sent, and it throws away the panel reference. The arena test asserts uMethodID_RequestPvPRank and then goes straight to the battle button. The chat test reads back the outgoing packet, an int, an empty string and "hello", and stops there. What is missing is the inbound half of each exchange, and that half holds most of the parsing logic.

For the VIP shop I keep the panel from Open. I build a vectorInt from the first two keys of DataManager.Instance.VIPShopData, so the ids are real and not invented. Then I feed uMethodID_RequestVIPShopResult through GameHarness.Receive in the field order I expect the handler to read: the item vector, a uint64, the refresh cost 20, an int 0, and another uint64. The order has to match the reader exactly, so I still need to check it against the handler. I assert that m_RefreshMoney reads "20" followed by GameEnum.GetMoneyType(2). I also assert that the m_Grid under the panel has 10 StoreVipItem children. That count is the two offers plus the locked placeholder slots, so it pins the padding behaviour as well as the offer count.

For the arena I answer with rank 7 and check that m_RankText shows "7" before the battle click. For chat I send a uMethodID_ChatResponse of type EChatType.Server from "Ryu" with text "hello". I expect the first ChatItem under m_WorldGrid to show "Ryu: hello" in m_ChatName. That confirms how a server-type message is routed and formatted.